The total value stored on a supplier's quote item is wrong. For an item with 4 boxes, 24 total units and a unit price of 10, the line total comes out as 40 instead of 240. That understates every quote, and every comparison or order built from it. The line total should be the total unit quantity times the unit price.

This test reads back the CDCOTFORNITEM row for a supplier response and checks its computed columns in order: QTDE, QTDETOTAL, VLRUNEMBAL, VLRLIQUIDO, VLRTOTAL, VLRICMSCR, VLRFRETE, VLRIPI and VLRFINAL. It currently expects VLRTOTAL to be 40. That is QTDE times VLRUNEMBAL, which multiplies the box count by a per-unit price. The result is neither a box price nor a line value. The real total for 24 units at 10 is 240. The item's calculation probably takes QTDE where it should take QTDETOTAL, and the expectation here was written against that behaviour.

I'm fixing the calculation rather than adjusting the test. Quantity and unit price are already stored side by side, so the total should simply follow them. The other entries in the same check (4, 24, 10, 9.5, 1.8, 1, 0.5, 9.7) stay as they are. Only VLRTOTAL moves to 240. The related calculation tests in the project also need their expected totals updated. The test should pin down 240 for VLRTOTAL while every other field stays the same.